When the simulator is asked for a single element of an indexed named variable, such as p_fe_ith_recovery[20], its reply does not give the value of that element. Reading one element back should return the same NAME[index]=value text that writing it returns, so clients can query array elements reliably.

In the read path of the model's command handling, the response is built as the upper-cased member name, then "[index]" if isArray, then "=" and EncodeValue(type, target). For an array variable, target is the whole array, not the element at arrayIndex. So the encoded value comes from the wrong object, while the write echo already comes back correctly. The fix is to pick the element before encoding: when isArray, cast target to Array and call GetValue(arrayIndex); otherwise pass target as before. This keeps EncodeValue working on a single value with the element type. I am not putting array-aware logic inside EncodeValue, because its other callers probably expect a scalar.

The test should write one element of each type and then read it back. It covers a float (7.5), an integer (2) and what looks like a boolean shown as 1. It uses elements of motors the recipe lacks, so no PLC overwrites them between the write and the read. An index out of range probably still needs a look, since GetValue would throw for it.